The example's scripted console has no way to exercise the plug-in against a non-default language or alongside the optional avatar mods it looks for (EnhancedValheimVRM and LokiValkyr). Script authors need commands to switch the game language, load those mods as the loader would, and give the player a VRM or Valkyr avatar, so that interactions with those setups can be reproduced and checked.

The script runner dispatches on a command word in a switch. It already handles things like opening the chest inventory and "set". Each command ends by advancing with Frames(1). I am adding three cases. "language" passes its argument to Localization.instance.SetLanguage. "mods" calls Assembly.Load on each name in a static AvatarMods array. "avatar" hands off to a helper. The helper maps "vrm" to EnhancedValheimVRM.VrmController and "valkyr" to LokiValkyr.ValkyrArmor. It then searches the loaded assemblies in the current AppDomain for that type and adds it as a component on world.Player.gameObject. I resolve the type by name rather than referencing the mods directly, because they are optional and the example must build without them.

Edge cases: an unknown kind, or a mod that has not been loaded, should print "no such avatar mod loaded: " followed by the kind and return without advancing a frame. Assembly.Load throws if a mod is missing, so running "mods" probably needs those assemblies to be present. The file likely needs System, System.Linq and System.Reflection usings, which I still need to check. A test should pin the failure message when the avatar command runs before the mods are loaded, and the component being added after they are.